The comment list item can't show a comment yet. It declares fields for an avatar, a name, a time and the comment text, but nothing builds that area, so only the pull-to-refresh panel exists. The item should show the avatar on the left, with the commenter's name and the time on one line and the comment text wrapping underneath, styled with the app's shared font sizes and brushes. The phone controls also have trouble resolving the bare name `Image`, and this file carries service imports it doesn't use. The control needs to build cleanly alongside the other list items.

Today this control builds only its refresh panel. That is a StackPanel pulled up with a negative top margin, holding a 36×36 arrow image and a tip label. The fields for the comment body (`gridComment`, `borderAvatar`, `imageAvatar`, `lblName`, `lblTime`, `lblContent`) are declared, but no method creates them. Any code that later sets the avatar source or the text would find nulls. The missing piece is a builder for that body region, kept in the same code-only style the file already uses for the refresh panel.

The unqualified `Image` also needs fixing. The same fields in the other phone controls are being changed to `System.Windows.Controls.Image`. That probably means some other namespace the controls import also exposes a type called `Image` and the bare name becomes ambiguous. I'll fully qualify the field types and the constructor calls here as well, rather than dropping a namespace that the file may still need, such as `Service.Models`. The `ViewModels`, `Service.Plurk` and `Service.Weibo` imports seem unused in this file. Removing them reduces what the compiler has to resolve, but I still need to confirm that nothing else in the file depends on them.

For the layout I'll use a two-column Grid. The first column is auto-sized and holds a top-aligned 48×48 Border with the avatar Image inside and a 12-pixel gap on the right. The second column takes the rest and holds a vertical StackPanel. Inside it, a small single-cell header Grid overlays the name, aligned left, and the time, aligned right. The content TextBlock sits below with wrapping turned on and a small top margin. The whole item gets a 24-pixel bottom margin so comments don't run together. I'm choosing a Grid over the horizontal StackPanel that the feedback item uses because a horizontal StackPanel gives its children unlimited width, and then the content would never wrap. The star column limits the width, so wrapping works.

There are edge cases. The name and time share one cell, so a long name can run under the time. That is acceptable for short handles, but it's a known limit. Each font size is read with a `(double)` cast from `Application.Current.Resources`, which means `CherrySmallFontSize` and `CherryNormalFontSize` must exist, or the item will throw when it is built. The brushes use `as`, so a missing key just leaves the default foreground. The builder returns the Grid but does not assign `gridComment` itself, so I need to check that the item's UI construction stores the result and adds it to `Root`.

A test should build the content with the app resources loaded. It should assert that the Grid has two column definitions, that the text stack sits in column 1, and that the avatar border is top-aligned. It should also check that `lblContent` has `TextWrapping.Wrap` and that all the body fields are non-null afterwards, so that binding a comment can't hit a null reference.